The logic that steers the player into an oncoming bike on a bridge exists twice: once in the test helper `RideIntoBike` and once in the simulated user's crash-on-bridge routine. The two copies already differ in small ways and will drift further. Both callers should use one steering behaviour, so a fix to one also fixes the other.

Right now `RideIntoBike` waits for `GM.playerOnBridge`. It then gives `RunUntil` up to 10 seconds, with a per-frame callback that finds the nearest `BikeZigZag` ahead in x. If the z offset exceeds 1, it calls `Hold` at x 300 or 1600; otherwise it clears touches. `Program.CrashOnBridge` does almost the same, but it builds a stationary `Touch` at (300 or 1600, 400) itself, and it only counts bikes while `gm.playerOnBridge` is true. I'll move the `CrashOnBridge` version into a public static method on `Program` that takes the `GameManager` and `PlayerMovement`. Both callers will pass their instances, and I'll delete the test's private copy rather than keep two.

One thing changes for `RideIntoBike`: steering now also depends on the bridge flag. If the player leaves the bridge before the colliders touch, touches are cleared instead of held. Since the wait already gates on the bridge, this should rarely matter. `Hold` probably sends an equivalent touch, but that still needs a check. Tests should confirm two things: `RideIntoBike` still reaches a bike collision within its 10 seconds, and `CrashOnBridge` still ends with `pm.playerDead`.